The workflow e-mail alert service no longer matches the document-management data model it reads from. Attachments, step ordering, pending-step status, nullable assignees and unit lookup all point at old fields, so alerts stop resolving recipients and attachments. Alerts should work against the current model again. The "next step" recipient type should be spelled "next_step". Alerts should also be able to go to the flow's initiator ("initiator") and to the registry petitioner of the file ("registratura_petent"). Configured alerts depend on these to reach the right people when a step is entered or completed.

Right now the recipient resolver and the attachment loop use names from the old model. File attachments are read through blobPath, fileName and mime. Step position is FlowTamplateStep.PosIndex. Pending steps are found with Status == "Init". The unit and name come from DmsFileFolders through EnterpriseUnitId, BlobPath and a UserEntFilter join. On the new model these are StorageKey, FileName and ContentType on the attachment, OrderIndex on the template step, "In Progress" as the not-finished status, and DmsFilesFolders with a nullable UnitId and a Name. I need to move every query over to those names. The blobCache key has to follow too, so it caches by StorageKey. The attachment type comes from IxroNex.Models.DocumentManageement, so I need that using.

UserId on DmsFilesSteps is now nullable. GetUserEmailsAsync takes ints, so each call site that builds an array from a step's UserId needs a non-null value. I'll coalesce to 0. That covers the pos_index branch, the "next pending" branch, the next-step assignee resolver including its forkingUserId, and the automation loop. The catch is that a step with no assignee now triggers a lookup for user 0, which probably returns no address. I still need to check what GetUserEmailsAsync does with that id. Skipping null users before the lookup is the cleaner direction, but for now I'm keeping the shape and making it compile.

The fork detection read the unit of the forked template's FlowAssignee. That navigation is not there on the new model, so FlowAssigneeUnitId becomes a typed null. In the fork branch, the isGeneric and non-generic paths both assign parentId = p.StepId and forkingUserId from p.UserId, so I leave that logic as it is. I should still check how isGeneric is derived, because it may have depended on that unit.

For recipient types, "next_step_assignees" becomes "next_step", and any stored alert configuration still using the old string will need migrating. "initiator" resolves the initiator through GetInitiatorUserIdAsync. If there is none it yields an empty list. "registratura_petent" finds the registered root with GetRegisteredSystemRootAsync, takes the newest DmsRegisters row for it by Id, loads PetentDirectory for the register's UnitId and asks for the recipient by petent type, id and representative. The e-mail can be null, so it goes through NormalizeEmails. A missing register returns an empty list. GetRegisteredSystemRootAsync is being taken out of one partial file, so I need to make sure a working version still exists somewhere reachable from here.

GetUnitAndNameAsync now treats a null UnitId the same as a missing folder and returns (0, "-"), which callers read as "stop". Name takes BlobPath's place, so the last-segment extraction still applies. The step-entered path elsewhere now gets its unit from this method rather than from the step. BuildModernEmailHtml's parameters are now title and bodyHtml, so the named arguments here need updating to match.

Tests should pin down several things. Attachments are cached and fetched by StorageKey, and their content type comes from ContentType. The next-pending branch picks the lowest OrderIndex at or after the completed step's index plus one among "In Progress" steps, and takes the newest one at that index. "next_step", "initiator" and "registratura_petent" each resolve the expected addresses, and return an empty list when there is no initiator, no register or no petent e-mail. A folder whose UnitId is null gives (0, "-"). A step with a null UserId should also be covered, so the outcome of the 0 fallback is explicit.